Enemies taken from the pool can come back still carrying the freeze damage multiplier from a previous life. If one was frozen when it died, a reused enemy takes scaled damage from the start. Each reused enemy should begin with normal damage, like a fresh spawn.

The initialization path resets curLife, curAttackPower and curAttackSpeed from their base values, records the position and sends the enemy walking toward game.basePosition. It never touches freezeDamageMult. Hit2 subtracts damage times freezeDamageMult from curLife, and per its comment the multiplier only goes back to 1 on thaw. An enemy that dies while frozen probably never thaws, so its multiplier survives into the next reuse.

The simplest fix is to set freezeDamageMult to 1f next to the other per-life resets. That keeps every reuse-time reset in one place. Relying on the death path or the thaw logic to clean up would miss any route I haven't considered. I'll also update the Hit2 comment to say the multiplier resets on reuse. I should still check whether the freeze state itself, such as a frozen flag, a coroutine or movement speed, also carries over, because resetting only the multiplier could leave an enemy frozen but taking normal damage. A test should kill an enemy while it is frozen, reinitialize it, and assert that Hit2 lowers curLife by exactly the damage passed in.